File > Save from the main menu should write documentation edits to disk, for example sections typed into a file never opened before, or sections imported from a Word document. The tests should drive menus the way a user does rather than index into the menu bar by position.

Today one test reaches "File > New" as MainMenuStrip.Items[0].DropDownItems[0], opens it, then clicks "Documentation". Each new test wants "File > Save", and repeating that index-based lookup is brittle: it breaks whenever menu order changes. It also skips opening the parent menus, which probably matters because menus fill themselves as they open. So I am adding a shared helper that takes labels. It matches each level by Text with "&" stripped. It opens every menu on the path except the last item, then closes the opened menus from the inner ones outward and calls PerformClick on the final item. The existing New test then becomes a single call.

Part of the fix is outside the tests. The documentation editor now takes the root's Dirty flag when it subscribes. Without that, an editor opened on a file that already has changes may show as clean, and Save would skip it. Tests should pin that File > Save writes both the typed RTF and the section name for a file that was never opened. They should also check that it writes imported Word sections to the file. The properties test saves the editor before closing so its assertion still holds.